After someone places an order, the app now shows a "rate the app" prompt once they leave the confirmation. The home-page test still assumes a plain return to home. It should instead accept the rating prompt, confirm the store opens, and then check that home shows and opens the order placed for later.

The test signs in with item P300, pays with credits and takes the single order. It then calls CloseToHome and expects the future-pickup text for "Harbour Street" on the home page. Now that a rating popup follows the first order, that helper probably no longer gets the user to home cleanly, or it skips a flow we want covered. So I am writing the steps out explicitly: tap the menu's Cancel, tap the rate-app OK button, whose label is looked up through Strings.HomePage.ResourceManager with "Popup_Button_Ok_RateApp", and wait until Xamarin.Essentials.ExternalApps.Opened contains m_Phone.Origin plus "/web/app-store". After that I wait for HomePage.

I leave CloseToHome alone because other tests probably still depend on it; it still needs a look. The test is renamed so the rating step is visible in its name. The later checks stay the same: the future-pickup text, See Details, and OrderConfirmationPage. The test should pin down that the store really opens and that home still leads to the order afterwards.